The snowman quiz sometimes gives players fewer questions than it should. When the random draw picks a question id that is already in the list, that draw is simply dropped, so the list ends up short. The completion status is also hard-wired to position 10, so a shorter or differently sized list never reports the finished state. Each session should get the full number of distinct questions the table allows, and completion should be detected at the real last question.

Right now each pass draws an id with UnityEngine.Random.Range(1, mSnowmanQuestionDic.Count) plus 11000000. The `while (!msnowQuesList.Contains(ques))` block only ever adds once and then exits, so a duplicate draw is silently discarded and msnowQuesList can hold fewer than count entries. I want to redraw on a duplicate instead. The redraw loop needs a stop condition, because the draw can only produce Count - 1 distinct ids. If the list already holds all of them, a plain "redraw until new" loop would spin forever. So I keep redrawing only while the id is taken and msnowQuesList.Count is below mSnowmanQuestionDic.Count - 1. After that I add the id only if it is actually new. When the table is too small for the requested count, the list still ends short, but the loop finishes.

Because the list length can now differ from 10, the status check `index == 10 && status == 2` is wrong. I compare index against m_snowBaseInfo.ques.Count instead. That list is probably the same one just built, but I'll check the assignment. The comment needs the same update. Tests should cover three things. With a table large enough, the result has exactly count distinct ids. With a table smaller than count, the draw returns all available ids and does not hang. Status becomes 3 at the last position for a list shorter than 10.